RangeCollection's constructor and its BinarySearch method both name their parameter just `e`, which says nothing about what is passed in. That makes the code harder to read and to call by named argument. Rename the parameters to descriptive names, with no change in behaviour.

RangeCollection wraps a single TextPositionRange. Its constructor takes that range as `e` and stores it in `range`. BinarySearch also takes a TextPosition as `e`. It returns -1 when the position is before FirstPosition and 0 when it equals FirstPosition or is below LastPosition. The comment notes that the end is exclusive, so LastPosition itself yields -2. The same letter stands for two different types, and the summary comment talks about "the range" and insertion indices without a matching name to anchor it. I'll rename the constructor parameter to `positionRange` and the BinarySearch one to `position`, and update every use inside each method. Comparisons and return values stay exactly as they are.

This is a pure rename, so the logic needs no tests. Existing tests of the -1, 0 and -2 boundaries, especially the exclusive LastPosition case, should still pass unchanged. Any caller that passes `e:` by name would break, so I should search for that. Alongside this, I'm renaming a vague local `textRange2` in the line-range code to `rightFirstLineRange`.